ThemeId, like the other id types, can't be used normally. Comparing one with null using == throws NullReferenceException. Hashing throws OverflowException for ids above int.MaxValue, which includes INVALID, so those ids can't go in a HashSet or dictionary. Both should just work.

Today ThemeId.GetHashCode calls Convert.ToInt32(id). That throws OverflowException for any id above int.MaxValue, and the existing comment says INVALID is one of them. operator== reads a.id and b.id directly, so a null operand throws instead of giving false. operator!= repeats the same field access. I'll hash with id.GetHashCode(), which never throws and still follows the value. That seems cleaner than an unchecked cast.

For ==, I return true when both operands are null, false when only one is, and otherwise defer to Equals. Equals probably compares ids, but I need to check. The null checks cast to object so they don't call the overloaded operator again. != becomes the negation of ==, so the two can't drift apart. AccountId and GameId need the same treatment. ChannelId and ReleaseVersion still use the base Equals and GetHashCode, so they also need value-based versions that agree with ==. Tests should pin null compared with null, a fresh instance compared with null, and ThemeId.INVALID and a uint.MaxValue AccountId used as HashSet keys without throwing. They should also check that a default-constructed ThemeId is found in a set holding INVALID.